In the Fabric SDK binding, the static properties `Fabric.IsDebuggable`, `Fabric.IsInitialized` and `Fabric.Logger` are registered with an empty connector name, so they don't follow the handler-naming pattern (`GetXHandler`). Tooling or a runtime host that expects a handler name for each registered Java member probably can't map these three getters the way it maps the others. They should be registered with proper handler names so they are treated like the rest of the binding.

Each of the three static getters carries a Register attribute with the Java name and JNI signature (`isDebuggable` / `()Z`, `isInitialized` / `()Z`, `getLogger` / `()Lio/fabric/sdk/android/Logger;`), but the third argument, the connector, is an empty string. The getter bodies already look up the static method ID lazily through `JNIEnv.GetStaticMethodID` on `class_ref`, and that call path doesn't depend on the connector, so the managed-to-Java direction probably works. Whatever consumes the connector, most likely registration logic or the test host that drives these bindings, gets nothing useful from an empty string. I'm filling in `GetIsDebuggableHandler`, `GetIsInitializedHandler` and `GetGetLoggerHandler`, following the Get + property-or-method name + Handler convention. The doubled "GetGet" for `getLogger` is deliberate, because the Java method name already starts with "get".

I'm only changing the attribute values and leaving the getter bodies alone, because the JNI lookup isn't what's wrong. I still need to check whether matching static handler methods must exist for these names, and whether other static members in this class have the same empty connector and should get the same fix. A test should read these three properties through the binding on the project's device host. It should show that `IsInitialized` and `IsDebuggable` return booleans without failing, and that `Logger` returns a usable `ILogger`.